The end-to-end upload test script reports the text of the video status label alongside the other results it captures. That value adds nothing the test checks and ties the scripted run to UI status text. The script should stop reporting it, while the folder, duplicate and video checks stay as they are.

The embedded script drives the app by running upload("nspbUploadVideo_Click") and then reports through Say. "videos" collects file names under DRAVOTIA_CLOUD that are in a /Clips/ path and under /flickrM/ or /fbM/. After that it also reads the StringValue of the NSTextField named nslblVideoStatusLine1 on main and reports it as "videoStatus". The assertions read results through the at helper, which fails with the captured output when a key is missing. The check on "folders" is plain, but I still need to look at whether any assertion reads "videoStatus".

I am removing only the Say call for "videoStatus". I am not making it tolerant or checking its text, because the label reflects UI status rather than what was uploaded, and the "videos" listing already proves that. If an assertion on at("videoStatus") exists further down, it has to go too, or it fails on the missing key. After the change the test should still pin folders, duplicates and the uploaded clip names exactly as it does now.